The shared settings only remember the background colour. The new plug-in and host-integration work needs more to survive restarts. That means the chosen Photoshop, Photoshop Elements and Lightroom install paths, and the last app version that ran. It also needs two one-time flags: whether hardware info was already sent, and whether the continue-trial prompt was already shown. Users also want a short "recent filters" list of Photoshop plug-ins, newest first and without repeats. Each of these values should be saved as soon as it changes. Loading the settings file must never rewrite or damage it.

Today `CommonSettings` is a lazy singleton with one auto-property, `SelectedBackgroundColor`. It loads by opening the file with `File.OpenRead` and handing the stream to `XmlSerializer`. `Save` recreates the file with `File.Create`. Nothing is written back unless a caller asks for it. For the new values I want persistence to be automatic: a setter stores the field and calls `Save` through a small `Set` helper. That way callers, probably the plug-in manager and the Photoshop plug-in model that resolve host folders from a saved path, cannot forget to save.

Saving from setters clashes with how `XmlSerializer` works, because it assigns public properties one by one while deserializing. Without care, each assignment would save mid-load. That would write a half-filled object over the file and drop every field not yet read. With the current stream-based load, it would also try to recreate a file that is still open for reading. So I need a loading guard. It has to be static, because the object being built is a fresh instance and not the singleton. `Save` returns early while the guard is set, and a `finally` block clears it. I also read the whole file into a string first and deserialize from a `StringReader`, so the file handle is closed before any setter runs.

For the recent plug-ins I keep a plain public `List<string>` property so the serializer can round-trip it. Callers get a copy from `GetRecentPsPluginsPathes`, so they cannot change it behind `Save`'s back. Adding a path builds a new list: the path goes first, any earlier copy of it is removed, and the list is cut to the capacity of four. Then it saves. Re-adding an existing entry only moves it to the front. `SetLastRunnedAppVersion` stores `ApplicationHelper.Instance.FullAppVersion` and saves. `LastRunnedAppVersion` itself stays a plain auto-property, so assigning it does not save on its own. The two boolean flags are plain persisted values here; whatever decides when to set them lives elsewhere.

Tests should pin down several things. Setting a property and reloading gives the same value back. Loading an existing file leaves its contents byte-for-byte unchanged. The recent list keeps newest-first order, removes duplicates, and never grows beyond four. A file written before these properties existed still loads, with the new fields at their defaults.